On the TGP page the attitude dial draws upside down. The arc that should sit above the dial's centre appears below it, and the own-ship symbol's stem points up even though it is meant to hang downward. Screen y grows downward, but these parts were drawn as if it grew upward. Both should appear the right way up so the dial reads as intended next to the horizon bar.

In the attitude dial, the arc segments are built from points c + (cos a, sin a)·r, with the angle stepping by 15°. Because screen y increases downward, a positive sine puts the points below the centre, so the arc comes out mirrored under the dial. The fixed own-ship symbol has the same fault. The comment calls it "a bar with a downward stem", but it is drawn to c + (0, −r·0.2), which points up on screen. The fix is to negate the sine term for both ends of each arc segment and to flip the sign of the stem offset. I leave the horizon bar alone. It is built from refT.InverseTransformDirection(up) together with the roll and pitch offset and is a separate path, though it probably deserves a look to confirm its own orientation.

A test should check drawn pixels, not internals. With the dial centred at (86, 493) and radius 48 on the 640 px screen, the reticle colour should appear near (86, 445), the top of the arc, 48 px above the centre. The own-ship green should appear near (86, 502), on the stem just below the centre. Both checks need a small tolerance of a few pixels.